The SoftMotion profile directory's last-resort location, the "SoftMotion" folder under common application data inside the product's path component, is built from the same long expression in two places: the normal fallback branch and the error handler. They should be guaranteed to produce the same path, so that a future edit cannot quietly make them diverge. Behaviour should stay as it is today.

When the profile directory is resolved, one `else` branch builds `m_profileDir` by combining `Environment.GetFolderPath(CommonApplicationData)`, the engine's `OEMCustomization.ProductPathComponent` (reached through a cast to `IEngine3`), and "SoftMotion". The catch block repeats the same combination as the right-hand side of `OptionHelper.GetProfileDirectory() ?? ...` when `m_profileDir` is still null. The branch stores the special folder in a local named `ust` first, and the catch block inlines it. The two copies match right now, but that is only by coincidence.

I'll move the expression into a private static method that returns the combined path and call it from both places. The `??` chain stays as it is. Folding the whole catch fallback into one shared method would pull `OptionHelper.GetProfileDirectory()` into the else branch, and that changes which directory gets picked. The helper still touches `APEnvironment.Engine`. So if that cast or lookup is what threw, the catch path can throw again, the same as it does today. Nothing outside this class should need to change. A test should check that both paths produce the identical CommonApplicationData/ProductPathComponent/SoftMotion location.